The camera-clamping code in CameraFollow is hard to read. Its temporaries are called cameraTilt, base1, base2 and base3, which hide what they hold: a bounds correction, the target's viewport point, and the top-right and bottom-left corners of the view. The same opaque naming runs through other scripts, alongside leftover unused imports and roundabout temporaries. The clamping behaviour has to stay exactly as it is, but anyone maintaining or tuning the zone limits should be able to read the intent straight from the code.

CameraFollow first centres the camera on cameraTarget at playerZStart minus cameraDistance. It then takes the target's viewport point, and that point's z gives the depth used for the corner lookups. Next it computes the top-right corner of the view at that depth and pulls the camera back by any overshoot past ZoneBoundaries.xMax and yMax, using Mathf.Min against 0. Only after that move does it compute the bottom-left corner and push up or right by any shortfall against xMin and yMin, using Mathf.Max against 0. The vector is called cameraTilt, yet nothing tilts: it is a translation offset. The base1/base2/base3 names say nothing at all.

I'm renaming only: cameraTilt becomes boundsOffset, base1 becomes targetViewportPoint, base2 becomes topRight and base3 becomes bottomLeft. I'm leaving the two-pass structure alone. The ordering carries meaning: bottomLeft is computed after the first move, and the existing comment says the min edges win when the zone is smaller than the view. Merging the passes or reusing the offset differently could change results, so the single reused vector and the sequence stay as they are.

The same cleanup goes through the related scripts. In the InitialiseGame gizmo the vectors become max, min, size and centre; size still comes out negative, which DrawWireCube tolerates. LevelEventTriggerScript's comparison against a true flag becomes a plain negation. FadeScript drops its pass-through temporaries. The Boo.Lang.Runtime imports go, though I should confirm nothing in those files still needs them. A check should pin down that the camera positions are unchanged for a target near each edge and for a zone smaller than the view.